When the legacy import merges similar plates, it cuts one polygon out of another plate's shape. Nothing currently checks what is left afterwards. We need assurance that the cut is reported as done and that the rest of the plate survives as a single piece, with its corners exactly where they were, including at non-round coordinates. Otherwise imported walls could quietly change shape.

The plate merge in the legacy import, SimilarPlatesMerger, goes through BooleanOperationsHelper.AddPolygonToShape on a ShapeData. None of the tests in this class exercise that path. The existing shape tests here check counts and rounded areas of ShapeData results, but not the case where a polygon removes part of a plate and the remainder has to keep its original geometry. I have not confirmed whether the helper snaps or rounds vertices along the way, so I want a test that would catch drift rather than assume there is none.

The setup is a 10 by 5 rectangle and a cut that spans the full height, from x 0 to 2.01. I chose 2.01 on purpose: a round number could hide rounding or grid snapping. The test should pin four things. The call returns true. Exactly one polygon remains. Its bounding box runs from 2.01 to 10 in X, checked to 9 decimals. Its SqlGeometry area is 39.95 to 6 decimals. Checking both the bounds and the area catches a shifted edge as well as a distorted interior. If the test fails, the fix belongs in the helper, and that would need a separate look.